The conditions grid on the licence application page is wired to nothing, so it shows no conditions. Meanwhile the application's add, update and delete condition operations are still unimplemented stubs, so users can neither see nor manage a licence's conditions. The grid should list each condition with its key, type code, approval state and code, assignee, approver and comments.

Today the page declares gConditions and a single hidden-key column, gcCondTypeKey, but InitializeComponent only hooks up Page_Load. The grid has no binding, key column or data columns, so it renders nothing. The business side is being built out alongside: LicenseApplication gains real AddCondition, UpdateCondition and DeleteCondition, and Condition gains validation. The condition edit forms are also being bound to Condition.ConditionType.Code, ApprovalCode.Code, AssignedTo.EmployeeID, ApprovedBy.EmployeeID and Comments. The grid has to show those same fields so a row picked in it matches what the forms edit.

I'll bind the grid to LicenseApplication.Conditions and declare columns for ConditionKey, ConditionType.Code, IsApproved, ApprovalCode.Code, AssignedTo.EmployeeID, ApprovedBy.EmployeeID and Comments. I'll set gcConditionKey as KeyColumn so rows are identified by ConditionKey rather than by position. The existing gcCondTypeKey stays, bound to ConditionType.ConditionTypeKey with HideAlways set, so the type key travels with each row without being shown. The .ascx markup probably needs matching column declarations for the new protected fields, which still needs a look. A test should load a licence with conditions and check one row per condition, keyed by ConditionKey, with the type key column hidden.